The JPEG-loading bindings for image objects take a single page handle where PDFium expects an array of pages plus a count. This makes it impossible to pass several pages, or none. As a result, there is no usable way to load a JPEG into a freshly created image object and place it on a page. That should work, with the image data embedded and readable after saving and reloading.

The P/Invoke declarations for FPDFImageObj_LoadJpegFile and FPDFImageObj_LoadJpegFileInline currently marshal `pages` as a single FpdfPageT. The native signature takes a pointer to an array of page handles together with `count`. With the current type, a caller can pass at most one handle, and it is marshalled as the handle value itself rather than as a pointer to an array. Passing zero pages with a null array, which is the natural case for a new image object not yet on a page, cannot be expressed. I'm changing both declarations to FpdfPageT[]. The marshaller then passes a pointer to the elements, and null becomes a null pointer. The lock-holding stream wrappers in the other file need the same parameter type, since they forward `pages` directly.

With that fixed, I can add a wrapper method on the page object, ImageObjLoadJpegFileInline(Stream). It registers the stream, calls the native function with null and 0, and unregisters in a finally block. It uses the inline variant because the data is copied during the call. A test should build a small JPEG in memory and load it into a new image object. It should set the matrix, insert the object, generate content and reload the document. It then checks that the filter is DCTDecode and the pixel size is 8 by 4.